On the Current Stock screen, Print stops working after it has been used once. If I preview the report, the print dialog vanishes, and pressing Print again does not bring it back. If I close the dialog instead, pressing Print again does not open a new one. Each time Print is pressed it should show a usable dialog, either the hidden one or a new one. Alongside this, I want tests that cover these stock screens as users drive them: filtering current stock by type, and transferring a pallet to a location chosen by typing, which then offers its label.

In MyFormCollection, the show routine first checks whether a form of that name is already in its list. If it is not, it creates the form, adds it to List before showing it, and shows it. If it is, it walks the list and calls frm.Focus() on each form with that name. This explains both failures on Current Stock. A report preview hides the form that called it, so the print dialog is still listed but hidden, and Focus does nothing for a hidden form. When the user closes the dialog, nothing takes it off the list, so IsLoaded keeps returning true. The next Print then tries to focus a closed form instead of making a new one.

I am keeping the lookup by name and changing both branches. When a form is created, it gets a FormClosed handler that removes it from List if it is still there. A closed dialog is then forgotten, and the next request builds a fresh instance. In the already-loaded branch, Focus becomes Show followed by Activate. Show brings back a form that a preview hid, and Activate brings an MDI child to the front, which Focus does not reliably do. I will update the comment above the branch to say this, since it currently says every listed form "gets focus".

Another option is to have the preview code show its calling form again once the report closes. That would fix only that one caller, and it would not help with the stale entry left by a closed form. Fixing it in the collection covers every screen that opens through it. The contains check in the handler guards against the form having already been removed some other way. I should check whether any code takes forms out of List directly, or depends on a closed form staying listed, because removing on close changes what IsLoaded reports for such code.

One edge case is a hidden form that is still listed when the user asks for it again. It should come back as the same instance with its state intact, not a duplicate. The test asserts this by checking the dialog is visible again after the second Print. After btnClose, the test asserts that GetLoadedForm returns a different instance that is visible. That pins down both branches.

While I have these screens open, I am adding more cases to the stock control tests. One selects Packaging in cboStockType and checks that the box batch is listed and the produce line is not. It also fixes the combo's item list as (All), Other, Produce, Packaging. The other transfers the sample intake pallet INT000001 to the other sample store. The target is chosen by typing the first four characters of its name into cboNewLocation, and focus then moves away before the transfer. That is probably how users pick a location, and the typed text has to resolve to a real location ID. The test answers Yes to the message box and checks that frmGoodsIntakeAccept opens with btnPrint enabled and the right barcode. It then checks in PM_StockBatch that LocationID has changed to the target.

The dispatch tests gain a similar case. It sets dtpDispatch to tomorrow, checks that the picker shows the date as dd/MM/yyyy, saves the lorry, and reads DispatchDate back from PM_Dispatch. Whether these extra scenarios pass today, or need fixes elsewhere, still needs checking against those screens.